Two helpers in the setup GUI view model, the one that builds the priority-support link and GetNormalizedVersionString, each store their result in a local variable and return it on the next line. This adds noise without adding meaning. Tidy both to return their expression directly. The URL and the normalized version string must come out exactly the same as before.

The URL helper assembles the priority-support address from the edition's PrioritySupportKey, the normalized version and userInput.LicenseKey. It assigns that to a local `uri` and then returns it. GetNormalizedVersionString does the same thing with `pdfCreatorVersion`. It chains the replacements of spaces and parentheses with underscores, then collapses doubled underscores and trims underscores from the ends. In both methods the temporary is used exactly once, so I'll return the interpolated string and the replace chain directly. I'm leaving the other locals in the URL method (version, license key, edition) as they are, because they name the parts of the query and keep the string readable.

This is purely a refactor. The evaluation order and the string contents stay the same, so there are no new edge cases. I'll keep the comment above the replace chain, since it explains the "1.2.3 (Build 45)" example. A test should pin the output for that example, "1.2.3_Build_45", and the full URL format, if none exists yet. Then any later change to the replace chain would be caught.